When Windows uses a comma as the decimal separator, as German does, the panel misreads its own numbers. Button definitions give hover_opacity and click_opacity with a dot, such as 0.8, and the options file holds the transparency and the window's position and size. These values are read wrongly or the read fails, and on closing the window writes its place and size with a comma. The settings should be read and written the same way on every machine, whatever the regional format.

Today every number goes through Convert.ToDouble or double.ToString with no format provider, so the current thread culture decides the decimal separator. In the window, the hover_opacity and click_opacity attributes of a button node are parsed that way. Window_Closing writes Left, Top, ActualWidth and ActualHeight into the option collection with plain ToString before options.Save. In the Options class, Transparency, Height, Width, Left and Top parse their stored strings the same way. Under a comma culture "0.8" either fails or turns into a different number, because the dot is probably taken as a group separator. A window closed there saves "100,5", which a dot culture reads differently again. Whole numbers hide the problem, which is probably why it has gone unnoticed.

The files are data that ships with the panel or is written back by it, so they need one fixed format. The shipped button XML already uses dots, so I pin everything to CultureInfo.InvariantCulture. The other choice would be to force the thread culture at startup, but that would also change how the rest of the UI formats text, and it hides the dependency. Passing the provider at each call keeps the fix local. Reading and writing have to change together: if only the reader is fixed, values saved under a comma culture still break on the next start. I will note in the Options summary and on Window_Closing that numbers are kept with a dot. Option files already written with commas are not converted.

A test should set de-DE on the current thread, give Options values such as "0.8" and "100.5", check that Transparency and Left return exactly those numbers, and restore the culture afterwards. The constructor reaches a message box, so the test builds the object uninitialized and sets OptionCollection directly.